The main game window never shows the game's messages. Warnings such as a disciple being hungry, or that high summer is near, are kept by the code but never displayed. The window should list every current message as readable text. A message should drop off the list once the code takes it back.

Today MessageMgr keeps a Messages list and can add, replace and remove entries by id and things, but nothing turns a Message into text. The wording probably belongs in Settings/MessagePresetParam.txt, one line per Id, with {0} for the names of the message's things and {1} for its Text. I'll give MessageMgr a GetText method. It loads that table lazily the first time it is needed and formats the line with the thing names joined by "、". When an id has no line it returns null, and the window simply skips that message. Things may be null, which must give an empty name list. The table loader in the teacher code already reads ID and Txt columns through TFMgr. I'll generalise it into a static LoadTxt(path, idcol) instead of writing a second reader, because this table keys on "Id", not "ID".

Several other places change too. Wnd_GameMain needs a msgs list, refilled on show and on every update. The message list must also be cleared when the world is destroyed, or old warnings would carry into the next game. A test should start a game, make a disciple hungry and check the "饿了" text appears. Then it should skip days until the summer-heat warning appears and later disappears, while the hunger message stays.